Every time a quick link is added, the sizing step leaves drawing objects undisposed. Every time the last link is removed, its label is dropped but never released. Repeated adding and removing of links slowly leaks GDI and window handles. Both should be freed as soon as they are no longer needed.

When a link is added, the code builds a graphics object `g` from `sb` only to call `MeasureString` on `i_node.desc`, and then leaves both for the finalizer. The remove method takes the last `EFLinkLabel` off `HostForm.Controls` and drops it from the list. After that nothing references the control, but its window handle lives on until collection. Other paint handlers in the project are getting the same treatment: pens, brushes and fonts disposed right after use. So I follow that explicit `Dispose` style here rather than switching to `using` blocks.

I dispose `sb` and `g` once the size is measured. I leave the font `ft` alone, since it probably goes on to the label. For removal, I keep a reference to the last label and take it out of both `Controls` and the list before disposing it. That way nothing still holds a disposed control, and the two stay the same length. The `Count > 0` guard stays as it is.

A test should add and remove links many times and check that handle counts stay flat. It should also check that `Controls` and the list always match in length, and that adding again after removing everything still works.